The clam talk menu, like several other menus, stores the result of the pearl check in a throwaway local that is read only once, on the next line. The names vary (pearlFound, backPearlFound) and add nothing beyond the method name LevelNodePearlWon. This makes the handlers longer and noisier than they need to be. I want these single-use temporaries gone so each decision reads directly off the call. Behaviour must stay exactly the same: the same state changes and the same level selection as now.

In MenuClamTalkStart, several places follow the same pattern. They are the talk-state update when newTalkState is 0 and newTalkSubState is -1, the NEXT_BUTTON/SKIP_BUTTON case, the back path for charState 0 or 2, the end-of-exchange path, and the branch for charState 0, 1 or 2. Each fetches lastTouchObj from mapPlayerNew, calls LevelNodePearlWon on levelNodeNames[0], assigns the result to a bool, and immediately branches on that bool. Each of those bools is used only in the if on the following line, so folding the call into the condition is a pure inlining.

I keep the MapTouchObj locals (mto, backTouchObj). At least one of them is used for more than the pearl check: in the exchange path, mto.exchangeCount is incremented just before. Inlining the node lookup as well would make the conditions long and repeat the property chain. The booleans are different because the method name already says what the flag said.

Evaluation order doesn't change. The call still runs at the same point and still only reads state, and the only work between it and the if is the removed assignment. In the NEXT/SKIP case, the explanatory comment about picking the first level or the first titled level without a medal still sits directly above the if, as before. I must be careful that removing the declaration inside the switch case doesn't disturb the scoping of mto. The mto declaration stays, so the case still compiles the same way.

The same cleanup belongs in the sibling menus. That covers the exchangeCount increment in MenuGuardTalkStart, the UpdatePartsInMenu calls in MenuFeaturedLevels and MenuDisguises, and the disguiseType reads in the disguise navigation. There, a Player or MapTouchObj local is used only once. No new test logic is needed. Any existing check should still see state 4 chosen when the node's pearl is won, and currentLevelIndex 0 on next/skip in that case. When the pearl isn't won, the existing fallbacks should run unchanged.